Opening an invoice's PDF from the reports does not work for files in the invoice archive. The archive stores each PDF with a K_, E_ or O_ prefix and turns spaces in the number into underscores. The current lookup searches for the plain number with '/' and '\' replaced, so it never finds these files. The lookup should find the archived file, preferring K_, then E_, then O_, and should leave the path empty when no file exists.

Right now ZaladujSciezkePDF takes Numer, replaces '/' and '\' with '_', adds ".pdf", and takes the first match from Directory.GetFiles over CLOgolne.SciezkaFaPDF and all its subdirectories. Archive files look like K_FV_12_2024.pdf, and numbers such as "FV 9/TOB" contain a space. The search therefore misses them. I'll also replace spaces with underscores in the name. Then I'll try the prefixes in the fixed order K_, E_, O_ and take the first one that returns a hit, falling back to "". I'm not using a wildcard search like "*_" + plik. It could match unrelated prefixes, or longer numbers that end with the same text, and it would leave the order between variants undefined. The Directory.Exists guard stays, and I'll update the doc comment to match.

The existing test needs rewriting. It should create O_FV_9_TOB.pdf, E_FV_9_TOB.pdf and FV_10_TOB.pdf in a subfolder. It should check that "FV 9/TOB" resolves to the E_ file, which shows both that the space is converted and that E_ wins over O_. It should also check that "FV/10/TOB" stays empty, because the file without a prefix no longer counts.